GenDQTable and the stream cleanup in its finally blocks read badly. Each check first goes into a throwaway local (flag, flag3, flag4) and only then is tested. The check should be written straight into the condition so the intent is clear at a glance. Behaviour must not change.

Right now GenDQTable stores string.IsNullOrEmpty(text) in a local named flag and branches on it. An empty result from ComFunction.GetEconGCInfo falls back to base.GenDQTable. The finally blocks do the same with flag3 and flag4, holding stream != null and stream2 != null before calling Close. None of these locals is used anywhere else. They only add a name that says nothing, so I'll inline each expression into its if. This is the same cleanup being done in the sibling GenDQTable overrides in the other export classes.

I'm choosing not to switch to something like stream?.Close() or a using block. That would change how the code is structured, and I want the edit to be purely cosmetic. Each condition is evaluated once, exactly where it was tested before, so the null/empty edge cases behave identically. A test should check that an empty GetEconGCInfo still goes through base.GenDQTable, and that a null stream in either finally block throws no exception.